The reduction code repeats itself in ways that are starting to bite. The linear-dependency reduction exists as two nearly identical rules, one for places and one for transitions, and they have already drifted: the place rule leaves nodes marked to be kept alone, but the transition rule ignores that mark. Rule sets that only make sense on certain nets (free-choice nets, workflow nets) each repeat their precondition in two overrides. Joining arcs and the two on-primary modifiers also duplicate code. I want this consolidated so the rules behave consistently, kept transitions included, and the reduction results stay otherwise the same.

Today `LinearlyDependentPlace` builds an `Incidence` for the selection's net and returns the first selected place that is not in `Keep` and whose row is dependent. `LinearlyDependentTransition` does the same over columns, calling `inc.Dependent(j, False)`, but it never consults `Keep`. That inconsistency is the real bug: a transition someone asked to preserve can still be deleted. The two classes differ only in which list they walk, what type they cast each entry to, which flag they pass to `Dependent`, and the `Keep` test, so I fold them into one rule that takes a rows flag in its constructor. It picks `inc.Places` or `inc.Transitions`, casts each entry to `PNMLNode`, and applies the same `Keep` test to both kinds. The reduce step just deletes the matched node, so it needs no flag. The rule set then builds the rule twice, once with True and once with False.

The free-choice rule set guards both `Match` and `ApplyOnce` with `isFreeChoice`, and the workflow rule set does the same with `keepEnds`. I could leave each subclass wrapping both methods, but every new conditional rule set would have to remember both overrides. Instead, `PNMLRuleSet` gets one overridable precondition, true by default, checked at the top of both `Match` and `ApplyOnce`. The free-choice check moves into that override and reads the net from `sel.Net`. The workflow check becomes its override too. That workflow check fills in the kept source and sink as a side effect, so I need to confirm it still runs before the inner rules on every path, exactly as before. When the check fails, `Match` returns Nothing and `ApplyOnce` returns False, which is what the old wrappers gave.

Arc joining is also duplicated. `Join` in the reductions builds a `PNMLTransPlaceArc` and loops over `p.ConnectingArcs.Clone()` to merge it with a compatible arc, and the modifier that copies arcs has the same loop. I pull that loop into a public helper that takes a new arc, uses `arc.placeNode` to find its place, and returns the arc. Both callers then use it. Callers of `Join` need to be checked, because the helper only combines through the place's connecting arcs, the same as before.

`PNMLOnPrimaryModifier` copies `PNMLTestedOnPrimaryModifier` except for what `Apply` passes on. I make it inherit, turn the two fields Protected and `Apply` Overridable, and override only `Apply` so it runs the inner command on a selection of the primary element. `Applies` is inherited unchanged.

Tests should cover these cases. A kept transition with a dependent column must no longer be removed. A dependent place or transition that is not kept must still be removed. A non-free-choice net gives no match and `ApplyOnce` False. A net without exactly one source and one sink is left alone by the workflow set. `Join` on an existing arc merges rather than duplicates. The on-primary modifier still applies to the primary element only.